When a grouping has more than one group expression, editing its Parent expression should be rejected, with the Parent keeping its previous source. Today the edit goes through anyway, so the parent-group rule the grouping claims to enforce does not actually hold.

In Parent_PropertyChanged, a Source change is published as a "Parent" change only when GroupExpressions has exactly one entry. Otherwise the sender is meant to be reset by calling SetSourceAndValidate(_Parent.Source). But the sender is the Parent itself, and by then its Source already holds the new value. So the "reset" writes the new value back, and the change sticks. Calling SetSourceAndValidate from inside the handler can also raise the Source notification again and re-enter this handler.

I will keep a _ParentSource field holding the last accepted source. The private Parent setter seeds it, and it is updated whenever a change is published in the single-expression case. The else branch resets the sender to that stored value, or to empty when there is no parent. Around the reset I will set IgnorePropertyChanges on the sender so it does not raise its events again. I still need to confirm that Expression honours that flag for Source. A test should build a grouping with two group expressions, set the parent's source, and assert it still equals the earlier value.